In the auction list, each row's remaining-time display is wrong. The remaining time is read in the wrong unit, and an extra day is always counted. Rows should show the true time left as hours:minutes:seconds, with hours running past 24.

Right now the row builds a TimeSpan from m_curAGU.remainTime as if it were ticks. FixedUpdate counts the same value down as seconds, so the starting display and the countdown disagree, and the shown time is far too small. TimeSpan.FromSeconds matches how m_curTime is set and counted down. I am keeping the existing approach of adding the span to m_ZeroDt and reading the DateTime fields. Switching to the TimeSpan's own fields would be a wider rewrite of how this row and probably FixedUpdate format the time.

Folding days into hours has its own bug. DateTime.Day starts at 1, and the zero date is day 1, so Day * 24 always adds 24 hours. I subtract 1 from Day before multiplying. FixedUpdate probably formats the countdown the same way, so it needs a look for the same Day fold and unit. A test should pin a listing with less than a day left, which must show no spurious 24 hours. It should also pin one with more than a day left, which must show hours past 24. Both should be given in seconds.